The forms that update customer credit pick their database connection from the POS switch setting. The Control switch is meant to govern them, as it does in the other management forms. Today, changing the Control switch leaves these customer-credit writes on the wrong database, so balances may end up in the wrong place.

In this form, both places that write the customer balance to tb_Customer choose the connection the same way. They build the SqlCommand on Cn when My.Settings.Swicht_ConnectionString_POS is empty, and on Cn2 otherwise. The problem is the setting the test reads. These updates belong with the management and back-office data, which the Control switch is meant to steer. While they key off the POS setting, the two switches can disagree, and a balance can be written to a different database than the one the rest of the flow uses.

I'll keep the empty-string test and the Cn/Cn2 branches exactly as they are and only change which setting is read. That gives the same behaviour as the other forms that now check Swicht_ConnectionString_Control. I prefer that to adding a shared helper in this pass. Any remaining readers of the POS setting in this area still need a look. A test should fix both cases: an empty Control setting uses Cn, and a non-empty one uses Cn2, whatever the POS setting holds.